When the guild garage drawer is activated before its own Start runs, its info loads twice: once from the activation path and again from Start. This duplicates the fill work and can populate the drawer twice. The drawer should load its contents exactly once per opening.

Right now Start is a coroutine that unconditionally yields on InfoUpdate. The activation branch in the else path calls SetActiveRecursively on the game object and then starts InfoUpdate itself. If that branch runs on an object that hasn't started yet, activating it means Unity calls Start afterward, and a second InfoUpdate runs alongside the first. Two fills probably race over the same bar list and paging state.

I'm adding a bool field that the activation path sets just before it starts its coroutine. Start checks it and skips its own InfoUpdate when a fill has already begun. This keeps the existing ordinary path where Start does the loading. I'm not removing the Start call, because a drawer that is simply enabled in the scene still needs it. The flag is never reset, which is fine since Start runs only once per object. A test should activate the drawer through that path before its first frame and confirm InfoUpdate runs once, and separately confirm a drawer that is enabled plainly still loads through Start.